Large messages from the client library sometimes never finish sending. When the socket takes only part of a buffer, the rest is not sent correctly. After a dropped connection with a send still pending, the client may also stop sending on the next connection. Every message should arrive whole, and a reconnect should send normally again.

In SendCallback, when `read` is smaller than the buffer held in AsyncState, the code calls BeginSend again on the same buffer with offset `read` but size equal to the whole buffer length. Offset plus size runs past the end of the array, so this call is probably rejected. Even if it were accepted, the next callback compares the full length with only that call's byte count, so a second partial send could never be recognised as the end. Copying the unsent tail into its own array and sending it from offset 0 keeps the existing check correct at every step. The AsyncState stays a plain byte[], so nothing that reads it has to change. Carrying a running offset in a state object would also work, but it would mean changing that check and every cast of AsyncState.

The disconnect path clears `_isConnected` but leaves `_isSending` as it was. A send that fails partway never reaches the completion branch, so the flag probably stays set and blocks the next connection from sending. I reset it during disconnect. A test should force partial sends and check that all bytes arrive in order. It should also check that sending resumes after a disconnect and reconnect that happen mid-send.